The logout button handler in SideGizmo wraps its instantiated popup in a redundant cast to GameObject. That is noise from older habits. It sits alongside a wider cleanup of unclear names and misleading comments in the GUI and hex code. The goal is to make the code read cleanly without changing behaviour.

OnLogoutButtonPress loads the LogoutPopup prefab with Resources.Load<GameObject>, then passes it to Object.Instantiate and casts the result to GameObject. Because the argument is already typed as GameObject, the generic Instantiate overload should already return a GameObject. That would make the explicit cast redundant, so it adds clutter and nothing else. I'll drop it and keep the call otherwise unchanged. The later GetComponent<RectTransform> and the reset of scale, rotation and offsets stay as they are.

This goes together with similar tidying elsewhere: renaming text, a and color0 to descriptive names, inlining lt2, and correcting the scale comments in RotateHex. None of it should change runtime behaviour. The edge case is unchanged: if the prefab path fails to load, Instantiate still gets null either way. No new test is needed. A quick manual check that the logout popup still appears and fills its parent is enough.